In the demo's layout panel, clicking the layout button with an empty or non-numeric margin or vertex-distance box throws an unhandled exception. The user should instead see a message explaining the bad input, and nothing should be laid out. The same fix is wanted across the other layout demo pages.

Right now btnLayout_Click reads textBoxXMargin, textBoxYMargin and textBoxVertexDistance with double.Parse. When the text is empty or not a number, the call throws and nothing in the handler catches it. The doc comment even states this. The one good outcome is that the throw happens before any undoable action is opened, so no action is left dangling. I want to keep that ordering. So I declare x, y and d first, parse all three inside one try block, and in the catch show ex.Message in a MessageBox and return before the radio-button reads and the layout step run.

I could use double.TryParse on each box, but that means writing my own text for each field. The other layout pages are getting the same try/catch pattern, so consistency wins. This file may not import System, so I write System.Exception in full. The doc comment needs rewording to match.

A test should check that an empty or non-numeric entry in any of the three boxes shows a message and leaves the diagram and undo history untouched.